The shell tests have no coverage of a manager running the privileged tip, cashier, kitchen controller and application jobs. We want one session-level test where the manager, after signing in, runs each of them and none asks for an authorization. The jobs are: declaring direct and indirect tips for Sam, editing all tips, assigning cashier 1 and incrementing its shift, switching the kitchen controller to its backup and back to primary, and minimizing and closing the application. Without this, a job could start asking for authorization, or stop taking effect, and nothing in the tests would notice.

The test class already drives whole shell sessions through ShellSession.Run, starting from ShellSession.SignIn, and checks the printed transcript with ShellSession.AssertAllSucceeded. I am adding one more scripted session for the manager. It covers the non-check privileged jobs, the tip, cashier, kitchen controller and application ones, while a sibling test covers the check jobs. Each step feeds the dialog input the job expects. A tip amount and employee 2222 for the two tip declarations. Cashier number 1 before Cashier, then the shift increment. A DialogOk after each confirmation.

The central assertion is that "Request NumericEntry: Authorization" never appears, since the manager's privileges should let every job skip the prompt. On top of that I want evidence that each job ran. The tip journal lines should name Sam Server with 4.00 and 3.00 and the direct and indirect types. The cashier journal line should show the CashierAssign, and "RevCtrID 1 ShiftNumber 2" should show the incremented shift. The "* minimize application" and "* close application" lines cover the last two jobs.

Two checks depend on order, so plain Contains is not enough. TipTrackEdit must be followed later by a "? Request Employee" prompt. The kds backup-active line must come before the primary-active line. For these I use Regex with Assert.Matches, which needs the System.Text.RegularExpressions using. The line endings may be \r\n, so the patterns allow an optional \r, and (.*\r?\n)* spans any lines in between. The amounts and the 2222 employee number are my assumptions about the test fixture and probably need to be confirmed against the seeded data.